When the digging-speed power-up boosts diggers, only the speed value changes. The dig animation keeps playing at its old rate. The dig animation should always play at the digger's current digging speed, during the boost and after it ends, so the visuals match the gameplay.

The prefab setup for Digger wires pickaxeHead, diggingPS and blockLayer, but it does nothing to make the animator's Dig state scale with speed. Digger.Start sets a diggingSpeed value on the animator. The DiggerManager boost multiplies the field and the restore divides it back, and both then pass the new value to the animator with SetFloat. Pushing new values into the animator is pointless unless the Dig state actually reads that float as its speed multiplier. So in the prefab builder I'll bind the Dig state's speed to a "diggingSpeed" parameter on the runtimeAnimatorController. The helper I use for this is SpeedParameter.

The binding needs the parameter name "diggingSpeed" to match exactly what Digger.Start and DiggerManager pass to SetFloat. I'll put a comment at the call to keep that link visible. I should still check two things. The controller might be shared, in which case this edits the asset for every user of it. The Dig state also has to exist under that name. A test should build a Digger prefab and confirm that the Dig state's speed follows the diggingSpeed parameter. It should then boost and restore, and check that the animator's float tracks digger.diggingSpeed each time.